The Wild Hunt smoke check names its captured release effect `artBoss`. That name suggests the boss's art sprite, not the ShadowBolt release being sampled. Sibling checks are moving to names that say what the value is. This one should read the same way, so the claw-path assertions are clearly about the actual hunt effect. Behaviour and the checked values must not change.

The check ends the player turn, captures combat events, and takes the single release BossFx whose Kind is ShadowBolt. It then samples WildHuntClawOffset at .635, .779, .84 and at the effect's own ImpactTime. It asserts that the claw holds at -36 while moving sideways, then descends, and lands exactly at (8, -5). The local holding that effect is called `artBoss`, which misreads as an art or sprite reference for the boss. The message already calls it "the actual hunt", so I'll rename the local to `hunt`. Other spots in the smoke code are getting the same treatment, such as `sample` becoming `windupStudy` and `bone` becoming `roundEvents`.

This is a pure rename, and I'll update every use in the block, including `hunt.ImpactTime`. The Single predicate, the sample times and the SmokeCheck condition and text stay exactly as they are. The `.Single` call still fails if zero or several matching releases appear, and that should keep holding. The existing SmokeCheck already pins the behaviour, so no new test is needed. It should simply still pass.